Module config files and grid settings are looked up in the wrong folder. A path like "MODULE.CLCKD" is shortened to Config/Module/CLCKD, not the module's own folder where Module.xml lives. Detail pages opened from the main window then miss their helper configs and grid settings.

Today GetConfigFile normalises slashes, trims them, and strips a leading "MODULE." before prefixing "Module/". So "MODULE.HT" resolves under Config/Module/HT. The module's folder, where Module.xml sits, is probably named by the full module code. Anything keyed by module code, such as the Excel import helpers and cost-subject handlers, then points at a folder that doesn't match. The grid-settings loader in the grids code does the same stripping on its path before walking Config/Module/..., so both places have to stop together. Otherwise grid settings and other config files would still disagree.

I'll drop the prefix stripping and keep the rest as it is: the "Module/" prefixing when it is missing, the case-insensitive part matching, and AMustExist raising on a missing file. The doc comment should describe the folder as the module's folder. A test should open MODULE.CLCKD as the main window does and check that its page finds its grid settings (CLMX.GSF, CLMX_GS.GSF) and import helper config.